Several identifiers in the call-center client are misspelled: the call-history grid is called `girdCallHistory`, the call timer `timerCallConter`, the form-reset helper `initFormDate`, and a local holding the encrypted operator password `callHiroperatorPass`. Similar typos exist in the login form and the member-search control. These names make the code hard to search and read, and they invite new mistakes when someone types the correct spelling. The misspellings should be corrected consistently across the forms and their designer files so the project still builds and behaves exactly as before.

The call form currently refers to its call-history grid as `girdCallHistory`. It binds `dtCallHistory` to it after loading a known customer's data. It rebinds and refreshes it after updating a history row. It clears it in both `initFormDate` and `ClearAll`, and the tooltip handler compares against it and calls `GetViewAt` on it. The one-second timer is `timerCallConter`. It is started in `btnCallStart_Click` and stopped when the call ends, and its tick handler is `timerCallConter_Tick`. The reset helper `initFormDate` actually resets form data, not a date. None of this is a behavioral bug. The names are simply wrong, and that makes grepping for "grid" or "Counter" miss these members.

This is a pure rename, so the main risk is a missed reference. Fields declared in the designer partial class have to be renamed there too. That covers the `girdCallHistory` construction, its `BeginInit` call, the `timerCallConter` construction, its `Interval`, and the `Tick` wiring to the handler. Otherwise the build fails. The same applies to the grid column fields `girdItemPhoneNum`, `girdItemComment` and `girdItemTelephonist`, which I rename to the `gridItem...` form while I'm in there. The event handler name matters because the designer wires it by method name. Renaming `timerCallConter_Tick` in code without updating the designer's `Tick +=` line would also break compilation.

In the two call-history paths, the add and the update, the local `callHiroperatorPass` sits next to `callHisAppKey`, `callHisCompanyNo` and `callHisOperatorNo`. I rename it to `callHisOperatorPass` to match its siblings. It is passed positionally to `AddCallHistoryAsync` and `UpdateCallHistoryAsync`, so the argument order stays the same. I leave `callHisdesK` alone to keep the scope tight, though it is arguably inconsistent too.

I'm renaming by hand rather than adding aliases or wrapper properties. An alias would keep the bad spelling alive and double the surface. Since these are private members of WinForms classes, a straight rename is self-contained. Resource files (.resx) may carry keys by field name for localizable forms, so I probably need to check whether any entries reference `girdCallHistory` or `timerCallConter` and rename those keys as well. Any layout or saved-grid settings keyed on control names deserve a look too.

The same cleanup applies elsewhere. In the member-search user control, `txtSearchVlue` and its `_KeyUp`/`_Enter` handlers become `txtSearchValue`, and its designer wiring must follow. The completed handler can assign `e.Result` directly instead of constructing a throwaway `DataTable` first. In the login form, `loginHistroyUtil`, `txtOperaor` and the `retuls` local get fixed, and the needless `new WebServiceResult()` before overwriting it disappears. These are equivalent rewrites with no behavior change.

Verification is mostly compilation. A successful build proves every compiled reference and designer hookup was updated. Beyond that, I'd open each form in the designer to confirm it loads and that event bindings survive. Then I'd smoke-test the flows. Starting a call should start the timer and show elapsed time. Ending it should stop the timer. Looking up an existing customer should fill the history grid, and the tooltip on that grid should still appear. Pressing Enter in the search box should run the search, and login should still read and validate the operator field. If anything is testable automatically, it is that `timerCallCounter.Tick` is wired to the handler and that the history grid is cleared by `ClearAll`.